When converting a DAQ file to CSV, the last event before a spill word gets written with the new spill number instead of its own. Also, asking to read the whole file (word count 0) still skips words from the starting offset. Events should keep their own spill, and reading everything should start at the first word.

In the conversion loop, a row is built from l_hg and l_lg and written by the l_writeRow closure. That closure resets both arrays but leaves l_event alone. When a WordType.Spill word arrives, the code only stores l_spill, so the pending event is flushed later with the new spill value. I will call l_writeRow in the spill branch before updating l_spill. I will also clear l_event inside l_writeRow. Without that, a second flush, probably at the next event header or at the end of the file, would see a stale flag and could write an empty or duplicate row. I still need to check that l_writeRow skips writing when l_event is false, so a spill word with no event pending writes nothing.

In the file reader, l_start is taken from x_startingWord even when x_nbWordToRead is 0, which callers use to mean read the whole file. So a leftover offset cuts off the start of the file. I will force l_start to 0 in that case. Tests should check that an event straddling a spill word keeps the earlier spill, that back-to-back spill words produce no empty rows, and that a word count of 0 reads every word no matter what starting word is given.